After a reboot (for example a factory-defaults restore or a firmware update), reconnection to the AS950 does not recover when the first attempt fails partway. Later retries within the wait window keep failing. Any later attempt that would succeed should reconnect cleanly, so a single transient timeout does not abort the operation.

WaitForRebootToComplete sleeps for waitTimeToReconnect, then loops once a second calling ConnectNow until 180 s pass. When an attempt throws, the catch block only logs the exception and the loop carries on. If ConnectNow opened the port and then failed on a later step, such as a timeout reading the instrument descriptor, the port is probably left open or half-configured. The next ConnectNow then starts from that state instead of from scratch, which probably explains why one early timeout poisons every later try.

The smallest fix is to call DisconnectNow in the catch. Every failed attempt then releases the port, and the next iteration starts clean. This matches what already happens when the whole loop gives up, where the port is closed before the AS950Exception is thrown. I should check that DisconnectNow tolerates a port that never opened, since ConnectNow may fail before opening it. I'll also update the summary comment. The test makes the simulator fail the first ReadInstrumentDescriptor with a Timeout during RestoreFactoryDefaults, and the restore should still complete.